The alarm visualization elements refer to three base types from the visuelembase namespace whose names (Af, Fj, Bpu) are unclear. Nobody reading the alarm code can tell which object holds a numeric online value, which a boolean variable, and which a text binding. Each type should have a name that says what it is, and every place in the alarm elements that creates or holds one should use that name. Behaviour must not change: the same objects get created under the same conditions. The goal is code a maintainer can read and review without having to look up each cryptic type.

In this file, each animation binding is created lazily. A block checks `values.ContainsKey(__Key_int)` and, if the target is still null, constructs the object with `GlobalContext`. Af is what gets built for `AnimationBindings.@unx`, `tdg.@tdm.@tdp` and `tdg.@tdq.@tdu`. Fj goes into `@uny`, `@unz` and `@uoa`. Bpu goes into `tdg.@tdm.@tdo`. Many fields have two or three such blocks, and the null check means only the first one whose key is present actually creates the instance. None of the names at these sites say what the object is.

The related code shows what each type does. Af receives `(float) value` writes with mode 10. Fj receives a `bool` with 11. Bpu receives text with 10. All of them share the same cryptic `bvl` method and the `dy` and `ea` members. So Af is an online numeric value, Fj is a boolean variable, and Bpu is an online variable binding for text. I'm naming them OnlineVariableValue, BoolVariable and OnlineVariableBinding.

I could leave the old types alone and add aliases or thin subclasses with readable names, but that leaves two names for one thing. It also invites mixed use, and the field declarations would still show the old names. Renaming the types themselves and updating every reference keeps a single name per type and adds no extra layer. It also makes the compiler point out every site I miss. The cost is that every reference in the project has to move together. That's acceptable, because the constructor signature stays exactly the same: each one still takes only `GlobalContext`.

Other code has to move in step with the type names. Field declarations such as `tiq`, `tir`, `ktr` and `ktt`, and the `VisuElementBinding` links, change type. The write method `bvl` becomes `WriteValue` on the value and binding types and `ApplyValue` on the boolean type. Callers that use named arguments must switch from `V`, `ami` and `BDe` to the new parameter names. Those are `value` and `clientData`, plus `mode` on `WriteValue` and `index` on `ApplyValue`. `dy` becomes `VariableName`. `ea` becomes `OwningElement` on the binding and `Element` on the other two. The declarations of `AnimationBindings.@unx`/`@uny`/`@unz`/`@uoa` and of `tdg.@tdm`/`@tdq` members live elsewhere and still need a look, so their declared types match what I construct here. I'm not renaming the odd member names like `@unx` or `tdg` in this pass, since their meaning is still unclear to me.

Edge cases are mostly about keeping behaviour identical. The repeated blocks must keep the same key checks and null guards, so the first matching key still wins and later ones do nothing. Each site must get the same type it had before: value stays value, bool stays bool, binding stays binding. Swapping them would still compile wherever a field happens to be declared loosely. The float widening of ints before `WriteValue`, and the 10 and 11 mode values, must not change.

A test should pin down a few things. Feeding a values map with each relevant key creates an instance of the expected type on the expected field. Repeated keys for the same field don't replace an existing instance. A write through a numeric, a boolean and a text link still reaches the binding with the client data and the 10 or 11 argument as before. The comment's example still holds: 16777217 lands as 16777216. Beyond that, a full build is the main check that no reference to the old names is left.